The weld-parameter tree view chooses and tests its node icons by bare integers: 0 for an expandable node, 1 for an expanded node, 2 for a leaf. These numbers appear where root nodes and child nodes are added and in the switch that toggles expand and collapse on selection. A reader cannot tell which icon each number means. If the tree list's image order ever changes, the expand/collapse behaviour breaks without any warning. The icons should be referred to by meaningful names that the tree list control defines, with the behaviour unchanged.

Right now the tree building passes literal image indexes to the tree list. In the root loop, a node with children (temps.Count > 0) gets AddTreeListItem with 0, the plus icon, and a node without children gets 2, the dot. InsertTreeListItem gives each inserted child 2. The selection handler then switches on SelectedItem.ImageIndex. On 0 it sets the index to 1 and calls Expand. On 1 it sets it back to 0, clears _lvWeldParams and calls Collapse. On 2 it calls GetItemProperties. The icon index is really the node's state, and that state is written as magic numbers in three places that must all agree.

TpsCtrlInfoTreeList exposes an ImageIndexes enum with plusImage, minusImage and dotImage. I'll cast those to int at each call site and in the case labels. The case labels are legal because an enum value cast to int is a constant expression. I'm keeping ImageIndex an int and casting, because that is the type the tree list API takes. Wrapping the control or switching on the enum itself would mean casting the item's index the other way, which gains nothing. This matches the parallel cleanup in the IPC code, where -1 becomes IpcWeldTimerCommand.cmdQuit.

I still need to confirm that the enum's values really are 0, 1 and 2 in that order. Otherwise this turns into a behaviour change. The default branch of the switch stays, so any other index is still ignored. A test should pin down three things. A node with children starts on the plus icon and expands to minus. Collapsing it goes back to plus and clears the parameter list. A leaf shows the dot and loads its properties on selection. I should also search the file for any other raw ImageIndex literals left over.